In the plugin metadata code, the methods that collect a plugin's provided services and its dependencies on other plugins, plus the property that lists required plugin type names, all build their results in a local list named just `a`. That name says nothing about what the list holds, so readers have to trace each loop to find out. Give these collections names that describe their contents. The pass is for readability only. What each method or property returns, in which order, and which items it includes must stay exactly as it is.

Right now `ReadServices` walks the interfaces of the plugin type. It keeps every one that derives from `ICVKService`, leaving out `ICVKService` itself, and wraps each in a `ServiceInfo`. `ReadOtherPluginsInfo` walks the public properties, and for each one carrying a `ServiceAttribute` it builds an `OtherPluginInfo` from the first such attribute. The getter around line 280 collects `AssemblyQualifiedPropertyTypeName` for each `OtherPluginInfo` whose `Requirements` equals exactly `MustExistAndRun`, `MustExist` or `MustExistTryStart`. All three fill a list called `a` and return `ToArray()` of it. The single-letter name is the only problem, and it is worst in the getter, where the list's meaning depends on a filter.

I'll rename each local to match its contents: `services`, `otherPlugins` and `mustExist`. I could also move to LINQ or drop the fully qualified `System.Collections.Generic` spelling in the first two methods. That would widen the change and might alter how the code reads against the `using` directives, which I'd rather not touch here, so I'm keeping the loops and type spellings as they are. I'm also leaving the exact-equality `Requirements` check alone. The comment there already says a value combining other flags is not listed, and changing that would change behaviour.

The new names must not clash with anything already in scope. `ReadOtherPluginsInfo` already has a local `otherPluginAttributes`, which is distinct from `otherPlugins`. The getter iterates `OtherPlugins`, a member whose name differs from the new local `mustExist`, so there's no conflict there. I should still check that no field or parameter named `services`, `otherPlugins` or `mustExist` exists in the class, because a local could silently shadow it.

Nothing outside these methods refers to the locals, so no other code has to change. Any tests should confirm the outputs are unchanged. A plugin type that implements a derived service interface should yield exactly that interface and not `ICVKService`. A `ServiceAttribute` property should produce one `OtherPluginInfo`. A dependency with a combined `Requirements` value should still be left out of the must-exist list.